Upgrade build states are checked with bare numbers like 4 scattered across the code, including the tower-slot count on the power-up screen. Nobody can tell what "4" means without digging, and a typo goes unnoticed. Build-phase checks should read as named states everywhere.

The power-up screen starts with one tower slot unlocked. It then looks at upgrades "525", "537" and "548" and adds a slot for each one whose BaDataUpgrade.BuildPhase equals 4, meaning built. The same magic numbers turn up elsewhere: 0 unavailable, 1 building, 2 available, 3 locked, 4 built. They appear in the store screen's switch, prerequisite checks, quest requirements, the debug unlock, and the tests. I'd rather name each phase on BaDataUpgrade (UNAVAILABLE, BUILDING, AVAILABLE, LOCKED, BUILT) than leave comments beside the numbers. The store screen's switch uses them as case labels, so they must be compile-time constants and not properties or an enum that would need casts.

Here I only swap each 4 for BaDataUpgrade.BUILT, and behaviour stays the same. All the other call sites need the same treatment at the same time. Tests should keep asserting exact phase values through the named constants, so the numbers can't drift.